The singleton entity types for 6.0 documents (and the 6.0 incidents, 5.4 WMPS driver and 4.1 transactions types) are built before their attribute and relationship definitions exist. They can end up with no schema, so stores cannot check or write their tables. They should carry their full definitions.

In Documents60Type, the public static Instance field is declared above the static AttributesDefinition and RelationshipsDefinition arrays. C# runs static field initializers in the order they appear in the text. So the private constructor runs while both arrays are still null, and it passes those nulls to the EntityType base. The singleton probably reports an empty or broken schema. Anything that reads the type through Instance, such as the store's Schema.Fields, would then get nothing, or fail.

The smallest fix is to declare Instance after both definition arrays, so the declaration order does the work. I won't switch to a static constructor or a lazy getter: the generated types keep the field-initializer form, and Incidents60Type, WmpsDriver54Type and Transactions41Type have the same problem and get the same reordering. A test should check each 6.0 store's fields against the shipped PostgreSQL schema, then insert documents and read them back.